Deleting someone from the list of people who can view my calendar does not work in the calendar options. The chosen viewer is not removed, and nothing is deleted from the database when I save. Removing a viewer should delete that permission and keep it deleted after saving.

Right now Delete_MyCalendarViewer calls Remove on _ModelMycalendarViewers and passes _view.Calendar. That is the row selected in the other grid, my own calendars, not the selected viewer row. So it either removes nothing or removes the wrong object. Even with the right object, Remove on an XPCollection only takes the item out of the collection by default. It does not mark the CalendarVisibility for deletion, so Update_MyCalendarViewers would have nothing to commit. I'll pass _view.MyCalendarViewer instead and create the collection with DeleteObjectOnRemove set to True. That way a remove becomes a delete within the same unit of work, which is saved on update, and no separate Delete call is needed in the presenter.

A test should select the first viewer, delete it, and save. It should then check that the presenter's collection is empty and that a fresh unit of work still holds only user 1's own visibility rows, 1>2 and 1>3. Whether cancelling reverts an unsaved remove probably needs checking against how the unit of work is rolled back.